The test for SalvarCustasTbInfoComplementarCustas checks only that a row is created and that CobrancaDe is right. It never checks how the custa value is written. Under a pt-BR culture, decimal formatting can silently produce the wrong stored text. The test should pin the saved Valor so that a regression shows up.

Right now the test builds a custa with NovaCusta, sets Id 77 and Urgente, and saves it. It then asserts only that idInfo is positive and that CobrancaDe reads "Guia de preparo". The Valor column is never read back. That means any culture-dependent formatting of the amount goes unchecked. The expected "250,75" probably comes from the value NovaCusta sets, and that is worth confirming. Valor is read as a string, so the DAO likely formats the number using the current thread culture.

I set Thread.CurrentThread.CurrentCulture to pt-BR just around the save call and restore the previous culture right afterwards. That keeps the rest of the test and the other tests unaffected by the pt-BR culture. Then I assert that Valor equals "250,75" for that idInfo. Wrapping the save in try/finally would be more robust. I still need to check that the file already imports System.Threading and System.Globalization.